The sale engine still references the peripheral driver library by the old `ZalleNor.DriverPeriferiche` namespace, while other parts of the engine already use `VisualRetail.DriverPeriferiche`. The engine cannot build consistently against the current driver library. All engine files should resolve the scanner, touch and keyboard drivers from the `VisualRetail` namespace.

In this partial class of `TransactionActivity`, the using directives pull in `ZalleNor.DriverPeriferiche` together with its `Scanner`, `TOUCH` and `Tastiere` subnamespaces. The scanner branch compares `this._sf.Input.Scanner.GetType()` against a fully qualified `typeof(ZalleNor.DriverPeriferiche.Scanner.ScannerSeriale)`. At least one other part of the class already imports `VisualRetail.DriverPeriferiche.*`, so the class mixes two namespaces for the same drivers.

My fix is to rename every `ZalleNor` reference to `VisualRetail` and keep the same subnamespaces. That includes the fully qualified name inside the `typeof` comparison, because a global alias would not reach it. The logic stays exactly as it is: when the scanner is a serial scanner, the data still goes to `TouchScreen.InviaAlTouch` with `EnumTipo.ScannerSeriale`. I do the same in sibling files, for example the `DriverFPUSky` checks. Six field declarations, including `_sf`, are dropped from one partial file. A test should confirm that a `ScannerSeriale` instance still matches the exact-type check and forwards the scanned data to the touch screen.